When a journal is exported for the client's outside general ledger, the file should name each line by the account and location that ledger uses, not by our own GL codes. The client keeps its journals in Great Plains, and imports there only work when each line carries the mapped location and account (for example "10-DEBTORS"). The CSV should have a heading row, a quoted dd/MM/yyyy date, and Debit or Credit by the sign of the amount. It should be named and placed according to the journal export settings, and no error messages should be logged.

The journal export reads its settings from the JOURNAL_EXPORT parameters: a file prefix, a suffix, a default export path and the sales code. A journal is a header row in FMS_JournalHeader with detail lines in FMS_JournalDetail, and each line carries our own GL_AccountID and GL_LocationID. The outside ledger's codes come from the GL mapping. A mapping header holds details keyed by our account code, and each detail pairs our account and location with Extrend_GL_Acct and Extrend_GL_Loc. I still need to check what the export writes in the account column today. It probably writes our internal codes, or it looks up the mapping under the wrong mapping type. Either way the file is no use to Great Plains.

The GL_MAPPING_TYPE parameters list the known outside ledgers, GreenTree as 1 and Great Plains as 2. The export has to work out which of these the client uses and then translate every journal line through that mapping. I want the outside account to be the location part followed by the account part, so "10-" and "DEBTORS" give "10-DEBTORS". The mapping already stores the separator inside Extrend_GL_Loc. Joining the two as they are stored seems right, and adding a separator of my own would double it. The mapping is saved through clsGLMappingHeader.SaveGLMapping in new mode, so the export should rely on whatever type that save assigns. I should confirm how the type is resolved when only one ledger can apply. I should not hard-code Great Plains.

Each data row starts with the mapped account, then the date quoted in dd/MM/yyyy, then the reference. A positive amount is written as Debit and a negative one as Credit, and I need to check that the value written is the absolute amount. The heading row begins with "Account,Date,Reference,". The file goes in DEFAULT_EXPORT_PATH and is named prefix + journal number + suffix + ".csv", so journal J0042 with prefix "GJ_" and an empty suffix becomes GJ_J0042.csv. The path setting already ends with a directory separator, so I should check whether the export adds another one.

There are some edge cases. A journal line whose account has no mapping for the location should not be written silently with a blank account. It should probably raise a message through the handler. An empty suffix must not leave a stray character in the file name. A trailing newline should not count as an extra line, so the test ignores empty lines.

For the test, I add a fact to LedgerTests. It sets up the global library with the payables ClientLedger, adds both mapping types and the export parameters, and points the export at a fresh temp folder. It creates one location and accounts 4000 and 1200 and maps them to SALES and DEBTORS under "10-". It then inserts a balanced two-line journal, 250 to debtors and −250 to sales, and calls the export. The test checks four things. The export returns true. The file has exactly three non-empty lines. The debtors line starts with the mapped account and the quoted date and contains ",Debit,". The sales line does the same and contains ",Credit,".

The test also asserts that the message history is empty, so a missing mapping or a bad path cannot pass quietly. The global setup is reset in a Finally block so later tests do not inherit the client library.